The code that reads an icon handle from `_shGetFileInfoBuffer` writes its byte offset as `00`, which looks like a typo or a deliberate odd value to anyone reading it. The offset should be written as a plain zero in both the 16x16 and 32x32 paths so the code reads clearly.

The two blocks that build icons for `_imageList16x16` and `_imageList32x32` both take the icon handle with `BitConverter.ToInt32(_shGetFileInfoBuffer, 00)`. In C# the literal `00` is just zero, since there are no octal literals, so the handle comes from the first four bytes of the buffer. The code already behaves correctly. The issue is readability: a doubled zero makes a reader stop and wonder whether another offset was meant. Writing `0` in both places says the same thing plainly, and behavior does not change.

I am leaving the offset as a literal rather than adding a named constant, because that would be more structure than a one-character cleanup needs. Both call sites should match so they stay consistent. Other uses of the buffer elsewhere probably deserve the same check. No new test is needed, because the parsed value is identical. Existing icon-loading behavior is the thing to keep.